When a schedule has no saved time, the next automatic scan, tune-up or shred is set to 15 minutes from now. The 12-hour time shown for it is wrong around noon and midnight: a time in the 12 o'clock hour shows as "12 AM" rather than "12 PM", and a time just after midnight shows hour "0" instead of "12". Users see a wrong or impossible time. Every default scheduled time should show the correct hour and AM/PM.

Today the scan, tune-up and shred branches all use the same split. AM/PM is decided by `dt.Hour > 12`, and the hour is the raw hour for AM or `Hour - 12` for PM. So hour 12 falls into AM and shows as "12", and hour 0 shows as "0". Hours 1 to 11 and 13 to 23 already come out right. Going from 11:50 to 12:05 therefore shows as 12 AM, and going from 23:50 to 00:05 shows an hour of "0", which the hour picker probably cannot represent. I plan to use `>= 12` for PM and map the hour with `Hour % 12`, turning 0 into 12. That gives the standard 1 to 12 range with no special cases. I could format with a "h tt" format string instead. But that takes the designator from the current culture, while the rest of the code compares against the literal strings "AM" and "PM", so I'll keep the arithmetic and the literals.

The same bug is in the settings view model's current-time default. That code builds scanAMPM and scanHour the same way, so it needs the same fix to keep both screens in agreement. Minutes stay unpadded as before, and the existing comment examples (14:50 giving PM 3, and 16:20 giving PM 4) still hold. A test should fix the input hours at 0, 1, 11, 12, 13 and 23 and check that they give 12 AM, 1 AM, 11 AM, 12 PM, 1 PM and 11 PM for each of the three schedulers.